In the IXBELOR BOM report, every part number after the first one shows more than its own parts. Its list also carries the rows and running quantities of the part numbers before it, and wires already measured under an earlier item are not measured again. Each part number should list only its own parts, with its own quantities, whatever order the items are processed in.

In ExecuteReports, the chk map and the IxbeLoreport and TAPEReport dictionaries are created once, before the loop over _doc.OutputDesigns.Keys. Near the bottom of each pass, IxbeLoreport.Values and TAPEReport.Values are added to dicRpt[itemNo]. Because nothing clears them between items, a later item's list gets every earlier item's rows, and the quantities keep adding up. chk is probably used to skip wires already counted, so a wire measured for PN-1 is then skipped for PN-2. The DRARIREL plug-in has the same structure and is getting the same fix.

I can either create the three maps at the start of each pass or clear them at the end. Creating them fresh inside the loop is the better choice. The list handed to dicRpt holds the ReportData objects themselves, so reusing and then mutating those objects would be risky. The stale comment above the AddRange calls explains the accumulation, so it has to go. dicRpt itself stays outside the loop.

The test should give two part numbers, PN-1 and PN-2, that draw the same design. The BOM for PN-2 should list the same connectors and the same wire length as PN-1, not doubled counts and not a missing wire. It should run against the IXBELOR DLL as well as DRARIREL.